The story group's master data still reflects an older setup, and it no longer fits the rest of the game. Story s7601's actor is the player's adventurer, but scenarios belong on a party member, namely the knight. The F4 debug key has no status data behind it, so it cannot really keep party members from attacking or other figures out of fights. The map page in battle is bound to a separate select binding rather than the pad's east button that the boot already defines and that also closes the page. The master data should match how the game now behaves.

At present the story group writes one StoryInfo, s7601, whose single ActorInfo is the "Adventurer" on figure template 100001. The tests now hand a scenario to the party's knight by calling the event "SetScenario,Knight,s01_barkeeper", and they expect the player's own figure to get no FigureScenarioActor. The actor key therefore has to become "Knight", named "Knight", and sit on the knight's figure template. I'm going with 100002, but I still need to confirm that this is the knight's template id. The comments that describe the actor as the adventurer have to change with it.

The StatusTemplate sheet only holds CanTalk. The F4 test now checks that a non-player party member carries "DebugStatus022" after the first press and loses it after the second. That means the status has to exist in the master data. I'm adding DebugStatus022 for "don't attack", which F4 gives to party members, and DebugStatus023 for "cannot fight", which it gives to everyone else. Both carry StatusAttributeType.DenyInfight, since that attribute is probably what the fight logic already checks. I'm keeping the Japanese debug names to match the rest of the debug strings, such as the "戦闘不可状態に変更" message the test reads. I could make F4 toggle some runtime flag and skip the data, but expressing the effect as statuses fits how CanTalk and Invincible already work. It also lets tests ask HasStatusActive by id.

Input currently writes its own InputKeyBinding, "StorySelect" on "<Gamepad>/select", and then maps OpenMapPage to it. The boot data already defines an "East" binding, and the map page closes on it. Opening on the same button keeps the toggle on one key and removes a binding that exists only for this feature. So I'm dropping the StorySelect binding row and pointing BindingTypeId at "East". I still need to check that nothing else refers to StorySelect. The J2 test comment that talks about the select button will need rewording as well.

There are a few edge cases. Since the statuses now have ids, F4 must remove them cleanly when toggled off, and the test asserts that for DebugStatus022. Giving the scenario to the knight means the knight has to be present in the home party. The test finds it with Single on Template.Name == "Knight", so it will fail loudly if the knight is missing. Changing the file's header comment to mention statuses keeps it honest.

The tests should pin down several things. F4 toggles DebugStatus022 on a non-player party member, and the screen shows both messages. The SetScenario event attaches FigureScenarioActor to the knight and not to the player, and ActorAll resolves "Knight" with the overwritten scenario. CanTalk follows the knight. F1 now grants Invincible to every party member. That last check isn't driven by this file, but it is tested alongside these.